The MQTT client always connects to the broker's default port without TLS, so brokers on another port or ones that need a TLS connection cannot be reached. The configured keep-alive is also ignored in favour of a fixed 5 seconds. When the connection times out, the code acts as if it succeeded: it raises the connect event and subscribes anyway. With reconnection off, failures vanish without any signal. With no subscriber on the offline event, the code throws. I want port, TLS and keep-alive taken from settings, timeouts treated as failures, failures always reported, and no crash when the offline event has no subscribers.

Right now both `Init()` and the second setup path build the client with only `m_settings.brokerHostName`. Port and transport therefore fall back to the library defaults, and nothing in the settings can change them. `Connect()` passes a literal 5 as the keep-alive, even though the settings class has a `keepAlive` value (the comment says it defaults to 20). After `m_mqtt_client.Connect(...)` the code polls `IsConnected` up to 3 times, 1 second apart. If the flag is still false, it only reassigns `username` and logs it. Execution then falls through to raising `OnConnect` and subscribing to the line's topics on a client that never connected.

Failure handling has two holes. In the `catch` of `Connect()`, a failure is only logged when `forceReconnection` is set, and only then is the retry timer started. With it unset, the exception is swallowed silently and the caller never learns the connection failed. Separately, `OnOffline()` is called without a null check both in the reconnection timer's `catch` and in the connection-closed handler. If no one subscribes, those handlers throw a `NullReferenceException`. The timer's `catch` is the worst place for that, since the exception escapes the handler that exists to contain failures.

For the client, I'll use the constructor overload that takes host, port, a secure flag, two certificate arguments and an SSL protocol. I'll pass `m_settings.port` and `m_settings.useSecureConnection`, null for both certificates, and pin TLS 1.2. I could keep the hostname-only constructor and add a branch for the secure case, but one call with the flag passed through is simpler, and it keeps `Init()` and the other path identical. The settings class needs `port` and `useSecureConnection` fields. The constructor should default `port` to 1883 so existing configurations keep their current behaviour. Whatever loads these settings from configuration (probably elsewhere) still needs a look so the new values can actually be set.

For keep-alive, I'll pass `(ushort)m_settings.keepAlive`. The cast means values outside 0–65535 would wrap rather than fail. That's probably acceptable for a config value, but worth noting.

For the timeout, the cleanest approach is to throw once the polling ends with `IsConnected` still false. That routes the timeout through the same `catch` as any other connection error, so retry scheduling and reporting live in one place. It also stops `OnConnect` and the subscriptions from running after a failed connect. In that `catch`, I'll move the error log out of the `forceReconnection` branch so every failure is logged. When reconnection is off, I'll raise `OnConnectionError`, null-checked. When it is on, the existing behaviour stays: `OnConnectionError` fires only on the first failure after `Disconnected`, and the timer is started. Both `OnOffline()` calls get a null check, and the comments and the doc summary of `Connect()` should be updated to match.

Tests should pin down the following. Port and the secure flag reach the client, and a default-constructed settings object gives port 1883. The keep-alive sent to the broker equals the setting. On a simulated timeout, `OnConnect` does not fire and no subscriptions are made. With `forceReconnection` false a failure raises `OnConnectionError`, and with it true the retry timer starts. Neither the reconnection timer's `catch` nor the connection-closed path throws when `OnOffline` has no subscribers.